The PivotViewer control's property that finds the first Panel inside its template uses a meaningless local name, `fe1`, for the template root. That makes the lookup hard to follow. Rename it so the code says what it holds, without changing behaviour.

The property getter asks `VisualTreeHelper` for the control's first visual child, which the comment describes as the template root (the Grid), and stores it in `fe1`. It then takes that element's first child and casts it to `Panel`. It returns null when the template isn't applied yet, when the root has no children, or when the child isn't a Panel. The name `fe1` hints at a FrameworkElement with a counter and tells a reader nothing. I'm renaming it to `templateRoot` to match the comment. The same kind of cleanup is happening elsewhere: `vm` becomes `dataProvider`, `view1` becomes `mainMenuView`, and `t1` becomes `restartTask`.

This is a pure rename. All three null checks, the child index 0 and the `as Panel` cast stay exactly as they are, so no caller is affected. I also considered restructuring the nested ternary into early returns, but that would widen a naming cleanup into a logic edit, so I'm not doing it. No new test is needed. Existing behaviour should still hold: null before the template applies, null for a non-Panel child, and the Panel otherwise.